The log category "UI" is typed as a raw string literal at every logging call across the console code: session event handlers, SELDALIO request builders and likely others. A typo would silently send entries to the wrong category. Callers should refer to one shared, named category instead.

Today each call such as Logger.Debug("UI", ...) or Logger.Warn("UI", ...) passes its own copy of the literal. Nothing ties these copies together. The compiler won't flag a misspelling, and finding every use of the category means a text search. I want one source of truth, so I'll add a nested LogCategory class inside Logger with a const UI equal to "UI". Because it is a const, the compiled value is unchanged and existing log output and filtering keep working.

Some call sites read better with a domain-specific name. The SELDALIO request logging can use LogType.UI, and the address-book data logging probably wants TagConstant.UI. Both are small namespace-level classes whose constants alias Logger.LogCategory.UI rather than repeating the string, so they can't drift. Then every "UI" literal gets replaced: the SELDALIO request methods, the prompt/prompt-cancel event handlers, and probably other files that still need a look. There is little to test beyond the build and confirming that entries still land under "UI".